The encyclopedia test covers the FAQ and a regional food entry, but nothing checks that the encyclopedia's help button works. Players who press help should see an explanation of what the encyclopedia lists, and a regression there would currently go unnoticed.

The existing test, TheEncyclopediaShowsTheFAQAndARegionalFood, starts at home, grows the cafe to 2, opens the encyclopedia, and asserts that a CheckFoodFrame(Clone) appears with the caption "Lamb Skewer Noodles". It never touches the help control on the PediaFrame. So the help text, which is the only in-game explanation of what the encyclopedia is for, has no coverage. I would rather extend this test than write a new one, because it already brings the encyclopedia up, and a separate test would have to repeat all of that setup.

After the food check I'll have Host.Click press "UI Root/PediaFrame(Clone)/help/btn_help". Then I'll assert that Show() contains the exact text "Every dish and ingredient you have met is listed here." The full sentence pins down the content, not just that some panel opened. This probably still depends on the PediaFrame staying open after the food frame appears, and I need to check that the help button path resolves at that point. The test name changes to TheEncyclopediaShowsTheFAQARegionalFoodAndItsHelp to reflect the wider scope.